The stage CSV format's column layout is currently encoded as bare numeric indices scattered across the stage loader and the stage editor. Column 0 is the object type, columns 1–3 are the position and column 4 is the z rotation. The coin spawn count is also a bare 10. This makes the save and load paths easy to get out of step and hard to read. I'd like these positions and the coin count expressed as meaningful names in one place. Stage files and runtime behaviour should stay exactly as they are.

Right now the stage loader splits each CSV line into c and reads c[1], c[2], c[3] as the x, y, z position and c[4] as the z-axis rotation. It reads the position both for coins, which go into coinSet, and for the objects it instantiates from list[tex], but reads c[4] only for the objects. The editor side writes tempdata[0..4] and reads spData[0..4] with the same magic numbers. In the editor's filename builder the type/x/y/z/r names are currently used for the digits of the area and stage indices. That is a misuse and needs to go back to plain 0–4, since those slots have nothing to do with CSV columns.

I'll switch the loader to use x, y and z in the coin branch and x, y, z and r in the instantiate branch, and replace the literal 10 in the random coin loop with MAX_COIN_COUNT. Where x, y, z, r and MAX_COIN_COUNT are declared still needs a look. They have to resolve in this class and carry the values 1, 2, 3, 4 and 10, or the file format silently shifts. I could move parsing into a small helper, but named indices are the minimal change that keeps the read and write sides visibly aligned. While here, the text-loading method can return stageData.text directly instead of going through a temporary.

A test should load an existing stage CSV and confirm objects land at the same positions and rotations as before. It should also round-trip a stage through the editor's save and load to confirm the layout matches. Finally, it should check that no more than ten coins spawn when coinSet has enough entries.